Several repair tests open the repair window the same way: they fill in the data file, the log file and the name UFDATA_001, press 确定 and let the dialogs be answered. Each test spells those steps out again in full, so the tests are long and hard to keep in step. I want that shared setup written once, so each test reads as its own scenario and its checks. One check also passes the expected colour and the actual colour to Assert.Equal in the wrong order, which would make a failure message misleading.

Right now at least two tests in RepairTests build the same frmGongJu scenario by hand. The repeat-creation test and Repair_WhoseScriptFails_ShowsTheServersReason each open a Using block over a new frmGongJu and an Answerer, show the form, set txtUFDataMDF to Mdf, txtUFDataLDF to Ldf and txtMingCHeng to "UFDATA_001", click btQueDing, and then make their assertions inside the block. The only real difference between them is what they assert afterwards, and perhaps what they set up before, such as writing "damaged" into Mdf.

I plan to pull those steps into one private function that builds the form, shows it, fills the three boxes and clicks btQueDing while an Answerer is active, and then returns the form. The Answerer probably answers the confirmation with Yes by default. I will say that in the function's comment so the reader knows which path the click takes. Returning the form lets each test read lbMsg.Text, lbMsg.ForeColor or clsCN.ErrMsg directly. I prefer this to a helper that takes assertion callbacks, because the tests stay straight-line code.

There is one behavioural shift. The Answerer has to be disposed before the function returns, so the dialogs are answered only during the click. Any message box that appears later would no longer be handled, but the current tests do all their asserting after the click anyway. The returned form also leaves its Using block, so the tests no longer dispose it. I still need to check whether that leaves windows open across tests and whether the class cleans them up. If not, it may be worth disposing them, but that is outside this small change.

While rewriting the failing-script test, I will swap the Assert.Equal arguments to modMain.ErrColor, Form.lbMsg.ForeColor so xUnit reports the expected and actual values correctly. The assertions must keep their meaning. The repeat-creation case must still report "建立同名数据库失败。", must find "Database 'UFDATA_001' already exists." in clsCN.ErrMsg, and must still have Mdf & "~1" on disk. The damaged-file case must still show a message beginning with Mdf & " is not a primary database file." in the error colour.